When a .box file in the config folder is not valid XML, the app misbehaves. It may not list the file cleanly, and double-clicking it in the config list takes down the whole app instead of just refusing that file. Opening an unreadable file, whether from the list or from the command line, should show a "cannot open" message and leave any open window untouched.

Today XPathReader builds an XPathDocument straight from the file, so a file that is not XML throws XmlException. The config list reads each .box through it, and so does DIOConfiguration.Open, probably. On double-click, the list calls DIOConfiguration.Open and dereferences config.LastConnection. Program.Load then calls config.RestoreRegisters() without checking for null, and the ConfigSelectedEvent handler sets opened.LastConnection and opens a window. So one broken file turns into an unhandled exception. I could wrap each caller in try/catch. It is cleaner to have XPathReader catch XmlException and read as empty, with GetValue returning "" when there is no navigator. Open then probably comes back null for such a file, and that needs checking. Load shows an error box with caption "Zalrirel" and returns null. The event handler returns early, the list uses config?.LastConnection, and Main only runs a window when Load succeeds.

The test should put a good and a broken .box in a temp folder and open a window on the good one. It then asserts that both files appear in the list. Double-clicking the broken one must raise exactly one message box captioned "Zalrirel", and the original Form1 must be the only open Form1 afterwards.